The main window does not keep track of whether the search result panel is open. When a search runs, or the panel's result visibility is toggled, that state goes stale. Other behaviour that depends on it can then act as if the panel were in the wrong state. The open/closed state should always follow what the user actually sees.

IsOpenSPanel is the main window's flag for whether the search panel is open. Neither Spanel_onNotifyVisibility nor the search-result handler updates it. The visibility handler only sends the toggle on to the alarm log, operation log or recording result window, depending on vca. The search handler shows exactly one of the three result windows, with recording as the fallback. I will set the flag at both points. In the visibility handler it takes vca.IsResultVisible before the branching, so it holds no matter which log type the toggle is for. In the search handler it is set to true, since that handler always shows one result window.

I could work the state out from each result window's own visibility instead. That would mean asking all three windows and would repeat the branching, so the handlers that already know the outcome are the simpler place to set it. Anything that reads IsOpenSPanel probably still needs a look. A test should check that after a search the flag is true for every search type, and that hiding the result through the visibility event clears it.